Leaving an online room still goes to a separate "Leave" resource with a JSON body carrying the room id and token, plus a second Safari bridge path. Leaving should instead address the room by its id, carry the token on the request itself, and use one path.

Today LeaveOnlineRoom builds a RoomMessage with id and token, serializes it with JsonUtility, and posts it to ResourceUrl("Leave"). If Http reports Unsupported, it sends the same message again through SafariBridge with a 5 second limit. Leaving is the last thing a client does when it drops out of a room and resets onlinePulses, onlineEquip and the rest. It probably gains nothing from the special JSON envelope and the duplicate transport branch. I want the room named in the path ("/" + id), the token passed as the request's third argument, and no body at all, so the call reads like the other room requests probably do.

I am dropping the Safari fallback on purpose. The leave stays fire-and-forget, and the coroutine just waits for SendWebRequest. Request needs to accept a null body and a token. I still need to check its signature and what it does with the token. The server route also still needs a look. A test should confirm that the request goes to "/" + id, carries the token and no body, and that LeaveOnlineRoom finishes whatever the response is.